The code formatter breaks quoted strings apart. When a string literal contains a separator, the formatter pushes part of it onto a new line. For example, the semicolon in data = UTF8_EncString("name1=a;name2=b") does this. String contents should stay intact on their own line while each field still gets its own line.

Right now the formatting loop splits the code on separators and appends each piece followed by its separator through AppendSeparator. If the next piece is an assignment or a block comment, it also puts a newline before it. None of this knows about string literals. A separator inside a quoted value is treated like one between fields, so the text of the string gets newlines and indentation. I can't tell if the formatter reads the separator set anywhere else, and I'd rather not change it. Tracking quote state inside the loop keeps the fix local.

I'll keep a flag that flips each time a piece holds an odd number of double quotes. The count is item.Split('"').Length being even. The flag also resets when the separator is "\r" or "\n", so an unclosed quote can't run past its own source line. The flag goes to AppendSeparator, whose signature needs a new parameter so it can skip the line break while inside quotes, and it also blocks the newline before the next piece. Escaped quotes aren't handled. A test should format a ModRsc with a quoted value containing a separator and check that each field sits on its own line with the string intact.